The command-line tools runner starts a CALTAVIA program without doing the setup the game launcher does first. Programs that read config paths therefore fail or see the wrong data. Running a tool should set up the data folder and load the internal config the same way the launcher does. It should work whether I start it from the repository root or from inside gamedata/.

Right now Main checks that the named CALTAVIA program is part of the build. It then copies the remaining arguments and invokes the program. UnityEngine.Application.DataRoot is left at whatever default it has, and InternalConfig is never loaded. The launcher's InitLoadInternalConfig step does both before anything else runs, and the config paths depend on them. So the tools see a different world from the game. I'll do the same two steps right after the build check, before the program runs. DataRoot has to be set first, because the config paths read it.

To find the data root, I walk up from the current directory. At each level I accept a folder that holds StreamingAssets itself, or one whose gamedata/ holds it. That covers running from the repository root and from inside gamedata/. If nothing matches all the way up, I keep the existing DataRoot rather than fail. Then it probably surfaces as a config error later instead of here.

Loading the config for real also exercises the example-filling code. There, ConfigSerializer.GetDictionaryKeyField can return null, and calling GetValue on it would throw. That field has to be skipped instead. A test should cover the nested-directory lookup, the gamedata fallback, and a field with no key field.